When an object is opened for editing from the contacts view, whether it is a fresh object or an existing one, a fresh edit context is built for it. Custom validation messages for that object then have nowhere to go, or they are left tied to the previous context. That means object fields may not show their errors. Each new object edit should be able to report its own validation messages.

In BFCts, both object edit paths create a new EditContext over the BFObj in edItm. One is near the top, where edOpt is then built from onm and snr. The other is the nested branch further down. Neither path touches edMsg. If edMsg is used to add field errors before Validate(), it still points at a store bound to an earlier editCtx, or it is null. So messages added there never reach the form the user sees. The same gap exists for the contact paths in the other component, which get the same fix. I rebuild edMsg from editCtx right after each new EditContext so that the two always match. I avoid creating the store lazily elsewhere, because every place that replaces editCtx has to replace the store too.

The save handler also changes. It now branches on whether edItm is a BFCont or a BFObj, not on curDlgMd. That matters because an object can be edited while the dialog is in contact mode. I should still check whether any other place assigns editCtx without refreshing edMsg. A test should open an object, add a message through edMsg, and confirm that it shows up in the current context's messages. It should then open another object and confirm that the old messages are gone.